Editing a sub-class in the admin and saving without touching anything corrupts it: the logo and ad fields come back HTML-escaped, so markup like an image tag is saved as escaped text. A name containing "&" gains another layer of escaping on every save. Opening and re-saving a sub-class should leave its stored values exactly as they were.

When the page loads an existing sub-class, it puts logo, newsAd and headAd into their TextBoxes through Server.HtmlEncode, and the nclass name in raw. A TextBox already encodes its Text when it renders, so the browser shows and posts back the encoded form. The save then stores "&lt;img…" where "<img src=e.gif>" was. The name is probably HTML-encoded when saved, since "欧洲&新闻" ends up stored as "欧洲&amp;新闻". Loading that raw means each later save encodes it again.

The fix is to make what the box holds the decoded value. Logo and the two ad fields get assigned straight from the row, and the name is run through Server.HtmlDecode so the save encodes it only once. I leave the save path as it is, because existing names are stored encoded. A test should add a sub-class, rename it to a name with "&", set a logo with a tag, then post back only Submit. It should check that the name stays "欧洲&amp;新闻", the logo stays "<img src=e.gif>", and no extra row appears. That needs the test helper to post every field the page renders, not just the hidden ones.